The image-building helper and the known-good SYSTEM.CNF text in LauncherTests are visible across the whole test assembly, though they appear to be used only inside that class. Their visibility should shrink to the class, so the test API surface stays honest.

Right now LauncherTests declares the Iso helper, which writes a minimal ISO 9660 image with the descriptor at sector 16, the root at 18 and the file at 20, as internal static. The Good constant, a BOOT2/VER SYSTEM.CNF body, is internal const. That access level invites other test classes to depend on these fixtures, yet they appear to be only details of this class. The Main wrapper, which captures what the user sees printed, is a different matter. I leave it internal, since it probably serves as a deliberate shared entry point.

The fix is to drop the modifier on both so they fall back to C#'s private default. I will not move them into a shared fixture class, because nothing seems to need them outside this class. Before I do this, I need to confirm that no other file in the test project references LauncherTests.Iso or LauncherTests.Good. If one does, the build breaks. Behaviour stays the same, and the existing tests should pass unchanged.